The API integration extension no longer builds against the current version of the shared logging and data-set libraries. Several log entry levels, log subjects, value types and a choice presentation style it refers to are now spelled differently or have been replaced. The import and export handlers, the mapping data-set setup and the job schedule code all need to compile again. Start, completion and failure messages for ADIF import and export should keep going to the log under the right subject and level, so operators can still trace runs and see why one stopped.

In `OnImportData`, the import handler writes every status message through `WriteToADIFAndLogHelper`. That call takes the import's `LogWriter`, an `AlfaLogEntryType`, a `LogSubjects` value and a `LogHelperType`. The "import started" and "import completed" messages go out as `AlfaLogEntryType.Trace` under `LogSubjects.adifLogWriter`. Each early exit uses `AlfaLogEntryType.Error` with the same subject and `LogHelperType.ExitWithError`. Those exits cover no active database connection, a missing resource bundle, and an HTTP error reported through either `error1` or `response`. The export handler follows the same pattern. The mapping code uses `AlfaLogEntryType.Info`, `AlfaValueType.Number`/`Object`/`List` and `InplaceEditChoicePresentationStyle.DropList`. The job schedule code logs under `LogSubjects.JS`.

The problem is that these members no longer match what the libraries provide. The entry type members are now upper-case `ERROR` and `INFO`, and `Debug` takes the place of `Trace` as the low-verbosity level. The ADIF log subject is `ADIF`. The value types appear as `Real`, `Reference` and `Array`. The drop-list style is `DropdownList`. So every reference to an old name breaks the build, and the fix is mostly a mechanical rename across each affected file. The real work is in the few spots where the mapping is not one-to-one.

Two of those spots need a decision. `Trace` is probably gone, not just renamed, so the start and completion notices need a new level. I am moving them to `Debug` because it is the nearest low-verbosity level and keeps them out of normal output. I could promote them to `INFO` so operators always see them, but that would change how noisy production logs are, which is a separate decision. The job schedule code has no obvious replacement for `LogSubjects.JS`, so I am logging those messages under `LogSubjects.WebApplication`. I would rather not add a new subject to the shared library just for this. Someone should probably check that job schedule entries are still easy to filter out under that subject.

For the import path, the control flow stays as it is. Each failure still builds its message the same way, still uses `LogHelperType.ExitWithError`, and still returns straight away. `LogHelperType` itself is untouched, so how the helper reacts to an exit-with-error should not change. After the completion message, the file name is still built by plain concatenation of `aDir` and `anImportEntry.ImportFile`. I leave that alone because the renames do not touch it.

The export handler needs the same edits as the import so the two stay consistent. In the mapping setup, the value type cases must keep grouping the same way: `Real` goes with the numeric and date types, `Reference` gets a plain cell, and `Array` shares the string branch. `DropdownList` replaces `DropList` on both mapping data sets. Other files in the extensions probably use the old names too and need the same treatment. A full solution build is the way to find them. I should not assume that everything outside the changed files is already clean.

A test should check that a run ending in a failure writes an entry at `ERROR` level under the `ADIF` subject and then stops. Good failures to use are an import with no active database connection and an export that gets back an HTTP error response. It should also check that a successful run records the start and completion messages at `Debug`. For the mapping data set, a check should cover parameters of each value type. It should confirm that `Real` parameters are treated like the other numeric and date types, that `Reference` ones get a plain cell, and that `Array` ones follow the string path. It should also confirm that the class-property column renders as a dropdown list.